In the mail controller, the actions that generate, send, send-all, cancel and cancel-all debtor emails answer any request type, including a plain GET from a link or an image tag. A stray or crafted request can therefore send or cancel mail for a given id. These actions should run only from deliberate form or ajax posts made from our own pages, matching the user and delete actions elsewhere in the app.

Right now GenerateEmails, SendEmail, SendAllEmail, CancelEmail and CancelAllEmail carry no verb restriction. Each takes a Guid id and acts on it at once, for example calling MailDeudoresServices.Cancel, and then returns JSON with JsonRequestBehavior.AllowGet. So a simple GET is enough to trigger them. I am putting [HttpPost] and [ValidateAntiForgeryToken] on each one, the same pair I am adding to the user actions (Delete, Habilitar, CambiarRol, Suspender) and that the DeleteConfirmed actions will carry once I add the token check next to their existing [HttpPost]. A verb check alone would still accept a post from another site. Token validation alone, without the verb check, would leave the GET route open.

The action bodies and their JSON results stay as they are. AllowGet is now just unused. The real work is on the calling side. Every view or script that calls these endpoints has to switch to POST and send __RequestVerificationToken, probably read from an @Html.AntiForgeryToken() field on the page. Otherwise the buttons stop working. Tests should confirm three things for each action: a GET is rejected, a POST without a valid token fails, and a POST with the token still returns the expected JSON.